Several things in the data manager break when it runs under Mono on Linux. Holding Ctrl or Shift while dragging files has no effect, so users cannot choose between copy and move. When a cut file is pasted into the folder it already lives in, the error message shows the file object's type name instead of the file's name. The folder being browsed when the window closes is not reliably remembered for the next start. All of this should behave the same as it does on Windows.

The drag-over handler here, and a matching one in another control, pick Copy only when bit 8 of e.KeyState is set and Move only when bit 4 is set. Under Mono's X11 drag and drop, KeyState carries no modifier bits, so neither test ever passes. I will also accept the live ModifierKeys (Keys.Control for copy, Keys.Shift for move). The AllowedEffect checks and the order stay as they are, so Ctrl still wins when both keys are held. I am keeping the KeyState test too, so Windows behaves exactly as before.

The cannot-move message builds its text as CommonStrings.Text_CannotMoveFileMsg + ": " + file. Here file is an object, not a string, so that concatenation probably prints its type name. It should use file.FullFileName. The test for this currently only checks StartsWith. It should compare the whole text, ending in ": RUN1.LSM".

The settings are saved in Dispose. Under Mono, by the time Dispose runs the tree's handle may already be gone, and a tree in that state reports the node it had selected before its handle was created. So the wrong folder gets stored. I will save from an OnHandleDestroyed override in the main control, while the tree still holds its real selection. Dispose will then save only if IsHandleCreated is still true. That covers a control that is disposed without its handle ever being destroyed first. A test should browse to a folder, close the window, and check that DMSettings.Default.LastFolderBrowsed equals that folder. Separately, the hidden menu strip needs to belong to the control so that Mono matches the merged shortcut keys. That deserves a test for Ctrl+Shift+C and Ctrl+Shift+V through the merged host menu.